The calendar list control crashes with a NullReferenceException whenever the loaded calendar list has no category collection, for example after reading a saved configuration where the list of categories is missing. Building the tree, collecting the selected calendars, showing all calendars, clearing the selection and adding a new category all assume the category list is always there. The control should treat a missing category list the same as an empty one: show nothing, return no selected calendars, and not throw. The other views and the print code that walk the same list should behave the same way.

In this control every walk over the calendars goes through objCalendarList.ListCategory. That includes building the tree nodes, GetSelectedCalendar, the handler that checks one calendar, showAllToolStripMenuItem_Click and CleanSelectedStatus. Adding a category calls ListCategory.Add directly. A property initializer gives ListCategory an empty list, but it is a settable public property, so deserialization or a caller can leave it null. When that happens, every one of these paths throws when it reaches the list.

The smallest fix is to guard at each use. In each foreach I fall back to an empty List<CalendarCategory> when ListCategory is null, so the loop does nothing and the method carries on. GetSelectedCalendar then returns an empty list, and the tree stays empty. For adding a category I use a null-conditional Add. That means the new category is silently dropped when the collection is missing, and ShowCalendarConfig and SaveToFile still run. I could have forced the property to be non-null in the model or after loading, but other code probably assigns it too. A local guard keeps the behaviour the same wherever the list is present. I leave objCalendarList itself alone, because these methods already assume it is set. The inner ListItem loops are also left unguarded. ListItem has the same initializer, but it can probably be nulled the same way, and that still needs a look.

The same pattern has to go into the sibling controls. One of them already has an early return that checks for null and Count == 0, and it needs the extra null check added there. The print code's loops over objCalendarsForGetEvents need it too. A test should set ListCategory to null and confirm three things. GetSelectedCalendar should return an empty list. Filling the tree and clearing the selection should not throw. Adding a category should also not throw.